In a new project, a beam or column drawn on the plan does not get the section that is defined. The same happens when nothing was ever picked in the draw options, or when the chosen section belongs to a model that has since been cleared. The frame carries an index that points at no section, and shells and walls drawn by click, by area or as a wall on plan have the same fault. What we want is that any drawn frame, slab or wall takes the chosen section when it is valid. Otherwise it should take the first defined one, so the model can be loaded and analysed right away.

Today the frame commits pass Section.SelectedToDraw straight to AmsDraw.addbeams00. This covers both the chain-drawn beam in GlFrameDrawCommitBeam and the column that goes from the level below up to the clicked height. The three shell paths call AmsDraw.addshells with no section argument. These are the polygon commit once PointNumbersTemp reaches 3, the click-inside-an-outline path through ShellAtPointOutline.TryFind, and the wall quad built by SetTempQuad. addshells probably reads Slab.SelectedToDraw and Wall.SelectedToDraw itself, though I should still check which it uses and when. Nothing checks those indices. In a fresh project the selection has never been set, and after the model is cleared it can point past the end. Either way the drawn element ends up with a section index that has no matching section.

My fix is one small static helper. It takes the selected index and the count of defined sections. If the index lies from 1 to the count, it keeps it. Otherwise it returns 1, or 0 when no section is defined. Keeping 0 in that last case means I do not invent a section where none exists, and a frame drawn before any definition stays the same as it is now. A valid choice from the user is never overridden, which matters because the rule should only fill in a missing or stale choice.

Frames can take the result as an argument. Shells cannot, because addshells takes no section parameter. So a second helper writes the corrected value back into Slab.SelectedToDraw and Wall.SelectedToDraw just before each addshells call. I could instead change addshells, or fix the selection wherever sections are defined or the model is cleared. But that would mean finding every place that changes Section.Number and its kin. Doing it at the moment of drawing covers every path, at the cost of a small write to the global selection. That write is harmless, since it only turns an invalid index into a valid one. I will not write back Section.SelectedToDraw for frames, because there the value can simply be passed in.

On edge cases: a negative or zero index falls under the lower bound, and an index above Number covers a cleared model. Number of 0 gives 0 for all three kinds. All three shell entry points need the call, because each reaches addshells on its own.

Nearby, the test I have in mind also depends on two other fixes. Assign > Frame Loads applies the typed distances as fractions of the length of the frame the dialog was opened on. It should scale them by the ratio of that length to each selected frame's own length, so every frame takes the typed distance. The distributed-load table also names the pattern by frame number rather than by the load's own pattern, and that should read the pattern found by loadIndex. Those are separate changes, but the analysis test needs them.

The tests should cover a new project at a level with one frame section and one wall defined and no draw selection made. A beam drawn there should report that section through GetFrameSection, and a wall drawn on plan should report shell section 1. A second test should draw two beams of different lengths, 6 m and 5 m, and pin their ends. It should apply a uniform load plus a point load at 2 m through the dialog, then run the analysis. Each support reaction should then match wL/2 plus P(L−a)/L at the start and wL/2 plus Pa/L at the end.